The table-loading test still looks up the usable potion by the item ID 20100001, in both the scene drop-out map and the usable-item data. The shared test tables, like the other suites, use 20000001 for the potion. These lookups should use the potion's current ID so the check matches the loaded data and keeps guarding the potion's skill and drop scene.

Right now the table test checks that SceneMain.SceneDropOutItemID for 20100001 contains scene 40101001. It also checks that BaseData<int, UsableItemData> for 20100001 has SkillID 10000101. The other suites (the store, mail, bag and item codec tests) are moving their potion constant and literals to 20000001, so the tables they load probably hold the potion under that ID now. With the old key, the dictionary lookups here would probably fail on a missing entry rather than on a real mismatch.

I'll change only the key in those two assertions and keep the expected values as they are: scene 40101001 and skill 10000101. The point of the test is that the potion still links to that scene and that skill. Keeping the values confirms the ID was renumbered without changing the data. I'm not touching the other items (20010002, 60400001, the skill and scene IDs) because they don't move. Whether anything outside the tests still refers to 20100001 needs a separate look. Each assertion pins one link: the drop-out index for the potion, and the potion's usable skill.